Loading the challenge list crashes when the saved file is empty or cannot be parsed, and matching challenges for a song can race with other code changing the list. An empty or unreadable file should leave the current (empty) list in place, and song lookups should stay consistent while the list is being modified elsewhere.

When the list is loaded, the JSON is deserialized with an error handler that marks every error as handled. For an empty or fully unreadable file, DeserializeObject can then return null. The code reads list.Challenges straight away and throws before the null-hash cleanup runs. The fix is a null-conditional with a fallback to the existing Challenges, which is probably the empty list the instance starts with. I prefer that to throwing or building a new list, because the following Where over Challenges needs a non-null collection. A test should load an empty file and a garbage file and check that no exception is raised and the list is empty.

The song lookup enumerates Challenges with no lock. If the list is changed at the same time, ToList can throw or see a half-updated state. I wrap the query in the existing _lock so the returned snapshot is consistent. I still need to check that every writer to Challenges takes that same lock.